In CmpShoutoutOffer, the local variables that hold the object's iTween component are called "Off" in one place and "off" in another. The names read as the opposite of what the code does, because one of the two spots turns the tween back on. The variables should have a clear, consistent name so the enable/disable logic reads correctly, with no change in behaviour.

Right now, in the bonus box gold path, the code fetches the iTween component into a variable named `Off`, checks it for null and sets `enabled = true`. The setup path, which per its comment disables iTween for the flight in, fetches the same component into `off` and sets `enabled = false`. The only problem is naming. Calling something `Off` and then enabling it is misleading, and the capital letter breaks the local camelCase style. I'll rename both to `tween`, which says what the variable holds rather than what state it's about to be put in.

Each variable is scoped to its own block, and I'm only changing the identifier, so the null checks, the enabled values and the surrounding calls stay exactly the same. No other file refers to these locals. There's no new behaviour to test. It's enough to check that it still compiles and that the offer still flies in and then animates on click as before.